The delivery UI code in the CatCafe.UI.Delivery namespace is hard to read and maintain because many locals carry meaningless names. The note-positioning routine is the worst case. It clamps a panel inside the viewport and above the menu bar, but its values are named num through num9 and vector through vector3, so nobody can tell which value is an edge, a half-size or a clamped coordinate. A few other spots use generic names like transform, color, data and text2. Please give these locals descriptive names so the intent is obvious, with no change to behaviour.

The routine that places the note panel turns its world position into viewport coordinates with Camera.main. It works out the menu bar's height in screen pixels using the canvas scale factor, then converts that height to a viewport y. It also converts the panel background's half-width and half-height to a viewport size. From these it derives the left, right, bottom and top edges. Left overflow is checked before right overflow, and bottom overflow before top overflow, so the later clamp wins. The world point is recomputed only when a clamp actually moved x or y by more than Mathf.Epsilon. The logic and the comments explaining this ordering are fine. The names are the problem: num4 through num7 are the edges, num8 and num9 are the clamped coordinates, vector2 is the half-panel viewport size, and vector is the menu bar top. Reading the code means decoding these names again every time.

I am keeping this a pure rename. Each identifier gets a name that says what it holds: mainCamera, canvas, menuBarHeight, menuBarTopViewport, panelRect, halfPanelWidth, halfPanelHeight, halfPanelViewportSize, noteViewportPosition, leftEdge, rightEdge, bottomEdge, topEdge, clampedX and clampedY. I considered pulling the clamping into a helper or swapping the overflow checks for Mathf.Clamp. Mathf.Clamp would change which bound wins when the panel is larger than the viewport, and the comments record that precedence on purpose. A helper would also widen the change beyond naming. Every comparison, constant and order of evaluation stays exactly as it is.

The other spots get the same treatment. In the setup that looks up child objects, the local named transform hides the inherited Component.transform property. It becomes timerRoot, which removes the shadowing as well. The heart colour tweak inside the sequence callback gets heartColour. The cat data lookup becomes catData. In the fade-in method, color and color2 become imageColour and textColour. The second loop variable, text2, can simply be text, because the earlier foreach variable named text is scoped to its own loop. C# allows reusing the name in a sibling loop, so this compiles.

There are edge cases to watch. A new name must not collide with a field or property in the class. canvas and mainCamera should be checked against existing members so they don't silently shadow one. The existing fields use an underscore prefix, which probably avoids conflicts, but I still need to confirm. The name text must also not collide with anything in the lambda closures nearby. The name screenPoint stays unchanged.

Nothing outside this file should need to change, because only method-local names are touched. No public surface, serialized field or scene reference depends on them, and Unity serialization ignores locals.

For verification, the clamping routine deserves a behaviour-pinning test. It should cover these cases:
- A note well inside the viewport keeps its exact world position.
- A note past the left edge clamps to half the panel width.
- A note past the right edge clamps to one minus half the width.
- A note below the menu bar lands at the menu bar top plus half the panel height.
- A panel wider than the screen takes the right clamp.

Beyond that, compiling cleanly and watching the delivery screen's fade-in, heart animation and timer text behave as before is enough for the remaining renames.